The helpers that the CWnd, CBmpButton, CEditWithButton, CHyperLink and GDI wrapper methods in Module1 call have opaque three-letter names like gbq, gcr, gbh, gby, fyf, eoh and erm. A reader can't tell what a handler does without opening every callee, and comments that mention these names explain nothing. Each helper should have a name that says what it does, and every call site and comment should use that name. Behaviour must stay exactly the same. The point is to make this code readable and reviewable.

Today the wrapper methods in this part of Module1 are thin forwarding bodies, and almost every one ends in a call I can't read at a glance. Many handlers end with gbq, and OnCreate checks its result against -1, so it is the default window procedure pass-through. gcr turns a window handle into a CWnd pointer. gbh takes a freshly created GDI handle from CreateFontW, LoadBitmapW, CreatePen or CreateFontIndirectW and attaches it to a CGdiObject. gby frees the old bitmap before SetBitmap reloads it. fyf releases the points and types buffers. gcx assigns the CFolderDlg title string. gbm wraps an HDC into a CDC. The message-map and runtime-class getters return emw, eoc, eqn and gdl. The CHyperLink Navigate path goes through fzv, erm, erl and era.

The behaviour is fine. The problem is that the names carry no meaning. Comments compound it. "A -1 from the base handler aborts creation before eoh runs" and "The message also needs gdj to be positive" only make sense if you already know what eoh and gdj are. I want each name to state its role. I'll use a Class_Method form for the MFC pieces: Wnd_Default, Wnd_FromHandle, GdiObject_Attach, GdiObject_DeleteObject, DC_FromHandle, CString_Assign, CString_GetString, HyperLink_GotoURL and so on. I'll use operator_delete for the buffer frees.

I'm choosing a prefix plus the MFC method name over plain MFC names because Module1 is one partial class that already holds many overloads with the bare names. GetParent, GetDC, DestroyWindow, InvalidateRect, CreatePen, PreTranslateMessage, OnCreate and LoadBitmap all exist here as CWnd-style wrappers or Win32 imports. A helper named GetWindowTextLength or DestroyWindow would collide with, or silently overload, those names and make resolution fragile. The prefix keeps each name unique and still readable. Adding aliases next to the old names is the other option, and I reject it: the cryptic names would stay alive and the confusion would remain.

The definitions live in other parts of the partial class, so they have to be renamed in step. The message-map file already shows emw, eoc and eqn becoming the per-class GetThisMessageMap names with matching static fields. The CHyperLink file shows era becoming HyperLink_SetVisited. I still need to check that the definitions of gbq, gcr, gbh, gby, gbm, gbx, gdj, gdv, gdl, eoh, erm, erl, fzv, gcx and fyf get the same names, and that no stray call site anywhere still uses an old name. Comments that cite the old names need rewriting along with the code. Those are the SetBitmap slot note, the OnLButtonUp, OnCreate and OnSize notes, and the Navigate note about results above 32.

One oddity I'm keeping as it is. CEditWithButton's DoDataExchange calls the same routine as OnCreate and OnSize, so it will read as EditWithButton_CalcButtonRect. That looks surprising under the clearer name, but this pass changes names only. I won't alter which routine is called, any argument, or any offset such as the +116, +124, +132 and +140 bitmap slots or the int 41 and int 45 fields. Overloads that differ only by the this-pointer type need a look to make sure each call still resolves to the same target. The CWnd-level OnLButtonUp, OnSize and OnCreate all forward to the default handler, and the CBmpButton and CEditWithButton versions cast to CWnd* first.

For verification, the main check is that the project builds with no remaining references to the old identifiers. Beyond that, a test should pin down behaviour that is easy to break with a mistaken rename. Setting a bitmap twice must still free the earlier handles. OnCreate must still return -1 when the default handler does. A button-click release with empty text must send nothing unless the always-show flag is set. Navigate must still mark the link visited on a result above 32 and report the error code otherwise.